The view that starts new SharePoint and Office 365 migration jobs still logs its errors through the old Pelvera.Windows.Logging service. The rest of DocKIT now logs through the DocKIT core logging library. Because of this, failures from this view do not reach the product's own log, and the view stays tied to a library the project is moving away from. Errors raised while setting up a new migration job should go to the DocKIT core log, with the same feature and tab labels as today. The page-reset behaviour should stay exactly the same.

In the catch block that guards the new-migration setup, the view calls Pelvera.Windows.Logging.LogService.ActiveLogWriter.WriteError. It passes Guid.Empty, UILableTexts.SHAREPOINT_NEW_JOB_LOG_FEATURE, UILableTexts.NEW_MIGRATION_TAB_HEADER and ex.Message. That is the only place this file touches the legacy logger. Other views in the namespace already import Pelvera.DocKIT.Core.Logging, and one sibling view is gaining that import now. So the fix here is to send the same WriteError call to Pelvera.DocKIT.Core.Logging.LogService and keep the arguments as they are. I fully qualify the name at the call site rather than adding a using directive. If the old namespace is still referenced anywhere, a bare LogService could bind to the wrong type or become ambiguous, and the full name avoids that.

While I'm in these handlers, I'll shorten the three calls to Pelvera.DocKIT.UX.Utilities.FileProperties.DisplayStatusCount(0) to just FileProperties.DisplayStatusCount(0). That only compiles if FileProperties resolves from the file's imports. I still need to check that a using for Pelvera.DocKIT.UX.Utilities is present, or add one. I also need to check that no other FileProperties type is visible, because a second one would make the short name ambiguous. The argument 0, the await, and the surrounding resets all stay the same: ClearContents, SPConnectionVisiblity to Visible, dashBoardVisiblity to Collapsed, and ProjectLoginState to BeforeLogin.

The same ambiguity problem shows up in a sibling view. There, importing Pelvera.Dockit.UIManagement.Wizard probably brings in a second TaskManager, so those call sites now spell out Pelvera.DMS.TaskManager.CommonUserDataPath. I'll watch for similar collisions here.

One edge case stays as it is. The first handler's own comment says the MainPage cast can yield null, and the resulting NullReferenceException is logged by the catch. That path now goes through the core logger, so ex.Message for that exception should show up there. A test should force an exception inside the new-migration setup and check two things: the entry reaches the Pelvera.DocKIT.Core.Logging writer with the feature and tab-header labels, and nothing is written through the old logger. A second check should confirm that choosing a new migration, including Office365ToOffice365, still resets the status count to 0 and returns the page to the pre-login connection view.